The continue countdown after game over runs one second longer than it should. Once the time has run out, the screen keeps showing 0 for roughly another second before moving on to the highscore screen. The countdown should end, and the game move on, when the time actually expires.

In ContinueScript.Update, `time` is `maxTime - Time.timeSinceLevelLoad`, and `timer` is set from `(int)time`. The `timer >= 0` check then decides whether the continue screen is still active. The cast truncates toward zero, so while `time` is anywhere between -1 and 0, `timer` is still 0. That passes the check and keeps the screen up for an extra second past expiry. Using `Mathf.FloorToInt` instead makes any negative fraction become -1. For non-negative values it gives the same result as truncation, so the numbers shown during the countdown stay the same. At exactly zero, `timer` is still 0, which is fine. I could compare `time` directly, but that would split the check from the displayed integer. Flooring keeps the two consistent.

The highscore test that runs `--scene 24` currently expects the continue screen just before about 11 seconds and the highscore screen just after. Those expectations move one second earlier, to 9.8 and 10.2 seconds, bracketing the real expiry. The waits stay well clear of the boundary so that frame timing cannot make the test flaky.